The default of 20 detailed test failures is hard-coded in two places in the test execution tools: the run-tests tool's `maxFailures` default and the run-single-test call. If the shared default changes, these can drift apart. Both should follow one shared default so the limit stays consistent.

Right now the `maxFailures` parameter defaults to the literal 20, and the single-test path passes a bare 20 into `RunAndArchiveAsync`, with a comment explaining that `run_test` has no `maxFailures` parameter. These are two copies of the same policy. The parameter's Description text also says "Default 20." `McpFormatting` probably already has a `DefaultMaxFailures` constant that other tools use. If that constant is ever changed, these call sites would quietly disagree with it. I'll point both at `McpFormatting.DefaultMaxFailures`. C# allows a const as a default parameter value, so the signature stays legal.

I'm not adding a parameter to `run_test`. The point is consistency, not a new knob. The Description string and the comment still say 20. I need to check that the constant really equals 20 so those stay true. A test should check that both tools cap the detailed failures at the shared default.